When I start a new order, the order-details grid is not tied to that new order, so detail lines cannot be shown or entered against it. Picking a customer by ID on the order form also fills in the customer data the wrong way. Both should work.

For a new order the form calls view.AddNew. The row it gets is still in edit mode and is not yet in the Orders table. The details grid, jsgxDetails, is bound through the relation path Orders.OrdersOrderDetails, and that path can only reach rows that are already in the table. So for a new order the grid has no parent, and its detail lines have nowhere to go. I'll rebind jsgxDetails straight to row.CreateChildView("OrdersOrderDetails") with an empty data member, right after AddNew. I'll only do this for the new-order branch. The imported-row branch already lives in the table and can keep its normal binding.

The customer-ID handler looks the customer up and passes True to FillCustomerData. That flag is wrong in this path, so it should be False. I still need to check exactly what the flag controls inside FillCustomerData.

A test should open a new order, add detail lines, save, and check that the lines carry the new order's key. Existing orders should still show their details as before.